The flag that stops the settings window from opening more than once is named isScrolling. That name does not match its purpose, so the code reads as if it were about scrolling. It should be renamed to say what it tracks, with the guard working exactly as it does now.

Right now OpenSettingsWindow returns early when isScrolling is true. Otherwise it creates a WindowSettings, sets mainwindowref and Topmost, subscribes OnSettingsWindowClosed to Closed, sets isScrolling to true and shows the window. OnSettingsWindowClosed clears the flag and then reloads the current path. Scrolling plays no part in any of this. The field is a private bool declared beside SavedBatchPanelHeight, and anyone reading it would assume it belongs to scroll handling. I'm renaming it to isSettingsOpen. A separate settings-tracking object would add nothing over one bool with a clear name.

The field declaration has to change together with both methods. I also need to search the class for any other read or write of isScrolling. If scroll code really does use it, that code would be sharing one flag with the settings guard, and I'd have to look at that separately before renaming. A test should check that a second OpenSettingsWindow call while the window is open does nothing, and that the window can be opened again after it closes.